Picture Transfer forgets everything on restart. The destination folder, the auto-clear option, logging to a file and its file name, the raw file extension and the chosen file-naming format all go back to defaults each time it starts, so users must set them again before every transfer. These choices should be remembered when the program closes and restored the next time it opens. If logging to a file was on, the log should record both the termination and the next start.

Today the form's constructor registers the WIA connect and disconnect events, hooks devManager_OnEvent, and logs "Picture Transfer Program started", but it never reads saved values. Every control starts at its designer default. I plan to load each control from Properties.Settings.Default in the constructor: Path, AutoClear, LogToFile, LogFilename, RawExtension and the four Format flags. The matching save on close still needs a look. The load has to run before the "started" message is logged, so that a restored logToFile and logFileName send that line to the file. The four format radio buttons are restored one by one. If the stored flags are inconsistent, the last one set wins, so saving all four together matters.

The main test runs a full round trip. It starts the form, sets the folder, ticks autoClear, points logFileName at a fresh file from NewFolder, ticks logToFile, sets rawExtension to "cr2", picks formatYYMMDD99 and closes. The log file must contain "Picture Transfer Program terminated". A second Start must show every value again, with formatYYMM9999 unchecked, and the file must now also contain "Picture Transfer Program started". That checks both persistence and the ordering inside the constructor.

I'm also adding two small tests. One checks that ClearNow empties textLogging. The other checks that logFileName is visible only while logToFile is ticked. Because the settings store is shared, the round-trip test probably leaves values behind for later tests. I need to check that no other test depends on the defaults.